When a toolpath has skip tabs, the stretches the tab leaves uncut are still drawn in the 3D view as if they were cut, both the wide translucent tool-width band and the thin toolpath line. The display should show the toolpath broken at those uncut stretches, so users can see where material is actually left standing before running the job.

Right now the painting code calls tp.Paint(d) on the whole polyline twice: once with a translucent colour and a line width scaled from mop.ToolDiameter over d.PixelSize, and once as a 1-pixel line. Points inside a skip tab carry NaN as their Z, and Paint has no notion of that, so the uncut stretch looks like a normal cut. I'll route both calls through a small static helper. If no point has a NaN Z, it just calls tp.Paint as before, so ordinary toolpaths are untouched. Otherwise it walks the points and builds sub-polylines, keeping each point's Bulge. At a NaN point it paints the current piece if it has more than one point, then starts a new one. For a closed toolpath it goes round one extra step and wraps back to the first point, so the closing segment is drawn too unless a tab breaks it.

Doing this at paint time leaves the toolpath data alone. Removing the NaN points from tp instead would change what the other code sees. The direction arrow and rapid drawing still get the full tp; _PaintDirectionArrow probably needs a look for NaN handling. One catch: on a closed path, the first piece can end up drawn separately from the piece that wraps around, which is fine visually. A test should check that a closed path with one tab in the middle gives pieces that skip exactly the NaN points, and that a path with no NaN points paints the same as before.